The camera-joystick test in PlayerTests writes out the fully qualified UnityEngine.EventSystems.ExecuteEvents for its pointer down and up calls. This makes the test noisy and harder to read. The pointer simulation should read as compactly as the other helpers, with no change in behaviour.

The test holds the right arrow for 20 frames and checks that the camera rig sits at the player's position plus (0, 3, 0). It then sends a pointer "down" to the CamJoystick object at (2240, 200), waits one frame, and expects an offset of (5, 3, 0). Finally it sends a pointer "up". Both pointer calls spell out the full UnityEngine.EventSystems namespace, which stands out next to the short calls such as Hold, Frames, Find and Stage.

I'll add a using for UnityEngine.EventSystems at the top of the file and shorten both calls to ExecuteEvents.Pointer. The arguments stay identical, so the behaviour doesn't change. Another option would be a local wrapper helper, but the namespace import is the smallest edit. One thing to check is whether the project's Pointer helper is an extension or addition on ExecuteEvents, and that the new import doesn't make any name ambiguous with the static Game import. The existing assertions already cover the joystick offset, so no new test is needed.